Restarting a mission from the pause menu after it has finished (for example after running aground) leaves it broken. The checkpoint marker and the checkpoint arrow do not come back on checkpoint 1, so the restarted run cannot be played. Restart should bring back a fresh, playable mission.

In PlayStateGUI, the Restart branch re-runs mission.Awake() and Start(). It then calls _Player.reset(checkpointMode, ...) with the StartPoint position and sets the marker to `checkpoint`. A mission that has ended has already left checkpoint mode, so checkpointMode is probably false when Restart is pressed. The player reset and the marker and arrow display then follow the non-checkpoint path. The comment there also looks wrong. Mission mode never sets `checkpoint`, so the marker goes to the origin, not back to where it was last placed. Awake sets firstRun, and the mission's next Update is what moves the marker to checkpoint 1. I will set checkpointMode back to true before reset and correct the comment. I am not adding a special case elsewhere, because Restart should always start a mission in checkpoint mode.

For the test, I will extend the buoy mission test that already ends on "Run aground!". After it, I press escape, click Restart and step one frame. Then I check that the boat is on StartPoint, the marker is on Checkpoints[1], the CheckpointArrow renderer is enabled, and no exceptions were thrown.